The XML doc comments in this class are misplaced. The summary for DOC_TABLE_NO and DOC_ROW_INDEX sits below the generic version/since/param block meant for the Command property, so IntelliSense shows the wrong or merged documentation. Each member should carry its own comment.

Right now the doc block that belongs to the Command property (the one with version 1.0, since 2004.03.15, and empty param, returns and remarks tags) is split by the DOC_TABLE_NO summary and the two properties. So the Command property's summary and tags attach to DOC_TABLE_NO, and the compiler probably ends up merging duplicate summary elements. Command itself is left with no comment. I'll move the two properties and their summary above that block so each comment sits directly over its own member. Their getters still return 0 each; only their position changes.

The class in the other file has the same problem: a FindByClientName description sits on top of Create's summary. That one should move down to FindByClientName too. No behavior changes, so there's nothing to test beyond a build. It's worth checking that doc generation no longer warns about duplicate or misplaced XML comments.